The proxy's address resolution and local-file mapping misbehave in several ways. Looking up a dynamic registrant fails when the destination name differs only in case or surrounding whitespace, and the lookup can break if registrants change while it runs. Mapping entries without the header marker come back with no address. For file-backed mappings, a very short target string throws instead of resolving, and a request path containing ".." segments can resolve to locations outside the mapped directory. Lookups should be reliable, every matching entry should yield an address, and such paths should be refused.

TryResolveAddress walks _dDynamicRegistrants with no synchronization and compares each key to dst exactly. If registrants are added or removed on another thread, which is probably how dynamic registration works, the enumeration can throw or see inconsistent state. I'll take a lock on the dictionary for the whole loop, since the early return from inside it releases the lock cleanly. I'll also compare against dst trimmed and lowercased. That assumes keys are stored in normalized form; I still need to check where registrants are inserted to confirm this.

In the loop that matches a URL against the mapping dictionary, retAddr is assigned only when the value contains the GetCachedText683 marker, in which case it is split into a header and the remainder. A plain value leaves retAddr untouched, so those entries effectively resolve to nothing. Assigning retAddr to kvp.Value on every match, and letting the marker branch overwrite it, covers both forms without restructuring the branch.

For the default header (GetCachedText473), the target is joined with url.Substring(vdir.Length). Two problems appear here. First, target.Substring(1, 1) throws when target has fewer than two characters, so I'll guard it with a length check. Second, nothing stops the remaining path from containing ".." segments. Splitting that remainder on both '/' and '\\' and refusing any exact ".." segment by returning the empty string is simpler and more predictable than normalizing and comparing full paths. It also leaves names such as "a..b" alone. Tests should cover case and whitespace variants of a registered name, a mapping value without the marker, a one-character target, and paths with ".." under either separator returning empty.